When a point lands off the walkable floor, such as a tap on a wall, it is moved to a walkable tile that is often not the closest one. The choice leans toward one corner of the search area. The point should instead go to the centre of the walkable tile closest to where it actually was, so the hero walks where the player expects.

GetNearestWay rounds the position to a tile and returns at once if that tile is walkable. Otherwise it scans square rings of growing Chebyshev radius r and takes the first walkable tile it meets. Because the loops run dx and then dz from -r upward, that first hit is biased toward the low-x, low-z corner of the ring. It is not the tile nearest the point, and the fractional part of pos is ignored entirely.

I keep the ring expansion, so the search cost still grows with r. Within each ring I compare every walkable candidate by Euclidean distance to a copy of the original point, not to the rounded tile. I need the copy because pos is overwritten as candidates improve. I return after the first ring that yields any hit. Dropping the ring-membership test also visits inner tiles again, but earlier rings already showed them unwalkable, so this costs only a little extra work. A corner of ring r can still lie farther away than an edge tile of ring r+1, so this is not a strict global nearest. The y value stays as it was. A test should cover a blocked tile with walkable neighbours on several sides and an off-centre position, and check that the chosen tile is the closer one, not the corner-biased one.